Several comments in the MainWindow partial files point readers to other partials by old numbered names such as "MainWindow.25" or "MainWindow.36". These names no longer match the files, so the pointers lead nowhere. Each reference should name the file that actually holds the code.

This file has two stale cross-references. The section header above TryParseMoney says the purchase invoice lives in "MainWindow.25" (RunInvoice). The summary on EnterStockForm says the form's fields stand in "MainWindow.36". Neither label matches a current file name, so someone following the comment can't find the target. The partial files were probably renamed to descriptive names, and these comments weren't updated. I'll point them at MainWindow.IncomingInvoice.cs and MainWindow.EnterStockDialog.cs, keeping RunInvoice in the header so the reader still knows which member to look for.

Only comments change. No code, signature or behaviour moves, so there's nothing for a test to pin. The same stale numbering shows up in the other partials: comments around the IXROTO_OTHER_VERSION blocks cite 25, 26, 34.2, 37, 39, 43 and others. Those need the same mapping so that every reference agrees. Afterwards I should search the whole project for any remaining "MainWindow.<number>" references.